The reader tests that drop files into the folder only cover one finger at a time. Nothing checks that several fingers placed one after another each raise their own scan, in order. Nothing checks that an empty capture between them is skipped without stalling the reader. The empty-capture test also writes its file straight into the folder instead of placing it whole. The single-finger test pins the Fmd to one particular hash of the image, which the reader does not promise. I want one test for the real sequence: each finger raises its Fid and an Fmd, an empty capture raises nothing, and the folder is left empty.

There are two separate facts today. FingerprintOnTheReaderRaisesItsFidAndFmd moves one 256-byte image into the folder as finger.raw. It then expects exactly one scan whose Fid bytes equal the image and whose Fmd bytes equal SHA256.HashData of the image. AnEmptyCaptureRaisesNothing writes a zero-length finger.raw directly into the folder. It waits for the folder to empty and then checks for 300 ms that no scan arrives. Neither test shows what happens when captures follow each other. The second also lets the reader see its file while it is still being written, unlike a real capture, which appears whole.

I'll merge them into one test and add a small PutFinger helper. The helper writes to a temp path and moves the file into the folder, so every capture lands atomically, the empty one included. The test waits for Status and then puts 1.raw with the 0..255 image, 2.raw empty, and 3.raw holding three bytes. It expects exactly two scans, with Fid bytes equal to first and then second. That order probably relies on the reader taking files in arrival or name order, and it is worth confirming that the reader really guarantees this. The test also expects the folder to be empty afterwards, and no third scan within 300 ms. That covers the empty file being deleted without a scan and without blocking the file after it.

I'm dropping the SHA-256 check and asserting only that each Fmd is not null. How the Fmd is derived is not what this test is about, and tying it to one hash makes the test break on any change there. With that check gone, the System.Security.Cryptography using goes too. The IsType<DP4500> check moves into the merged test so that it still runs.